In the configuration editor window, the local variable holding the filtered print settings has a misspelled name ("Pring" where "Print" is meant). It works, but the typo makes the dropdown-filtering code harder to read and search. Rename it to the correct spelling with no change in behaviour.

The filtering method builds filtered lists from availableConfigurations for each dropdown. It narrows by the selected application, printer and other selections, then refills each dropdown via DropdownAddAndSetValue. The print-setting list is stored in a local called filteredPringSetting. Its siblings, like filteredLayerThickness, are spelled correctly, so this one stands out and is easy to miss when searching for "PrintSetting". I can fix it with a plain rename to filteredPrintSetting.

The variable is local to the method. Its declaration and its single use, when PrintSettingDropdown is repopulated, are the only places in this file that need editing. No public surface changes, and the Where predicates and the selectedPrintSetting argument stay as they are. No other files are changing alongside this, so I don't need to check whether any of them repeat the same misspelling. A new test isn't really called for. It's enough that the build succeeds and that the existing dropdown-filtering tests, if any, still pass.